When every item in a pool is in use, a fresh item built from a prefab is handed out but never tracked, so it can never be reused. Without a prefab, the pool tries to build a plain object in a way Unity does not allow. Pools should track every item they create, with or without a prefab.

Today, when no pooled item is free and a prefab exists, the pool instantiates the prefab and returns its PoolObject component without adding it to the pool list. That copy is therefore never handed out again. The no-prefab branch does add its item, but it builds it with new PoolObject(). PoolObject is becoming a MonoBehaviour so it can live on a prefab, and a component cannot be created with new. The plain GameObject pool in another file has the same untracked-instantiate problem and gets the same fix.

So in the prefab branch I wrap the new component in a PoolItem marked active and add it, as the no-prefab branch already does. In the no-prefab branch I create a new GameObject and add a PoolObject to it. A test should check that two consecutive Get calls return different items both with a prefab and without, and that the first one is not null.